When a buff pushes a property past its maximum or minimum, a correction is applied to clamp the value. Removing the buff, including through RemoveAllBuff, takes the buff's own effect away but leaves that correction in place. The property ends up wrong: a regen buff removed after capping HP leaves HP shifted, not back at 50. Removing a buff should restore the property completely. Separately, the check for whether a buff gets attached looks at the wrong count, so some buffs may not apply as configured.

The clamp branches compute f as the bound minus the current result. They build a PropertyCube with an Addon block for ActionProperty and pass it to _onAttach. The existing comment says these correction cubes are left out of HoldCubeList, so RemoveAllBuff never detaches them. After removal, the correction stays on the owner and the property stays off by f. In the regen case, HP should return to 50 after RemoveAllBuff, and a removed Complete buff that drained to the floor should also leave HP at 50.

The simplest fix is to add each cubeFix to buff.HoldCubeList right after _onAttach, in all four clamp sites. Removal then detaches the corrections through the same path as the buff's own cubes, and no separate bookkeeping is needed. I also rewrite the comment so it describes the new behaviour. Several corrections can pile up across frames. They all sit in the list, so detaching all of them should still sum back to the unclamped base.

The attach guard in the update loop tests ActiveCount > 0. Its comment ties attaching to the first application, when ActiveCount still equals SourceCount. Gating on ActiveCount probably skips the attach for buffs configured with an ActiveCount of 0, such as the Complete buff in the tests. I switch the guard to SourceCount > 0 and still need to check that the Once rule attaches exactly once. The tests should pin down three things: HP returns to 50 after RemoveAllBuff on a clamped regen buff, a removed Complete drain also restores 50, and the configured database buffs behave as their descriptions say.